The LicenseControls helper, along with several wizard panels that share its style, has redundant casts all through it. Every GC.KeepAlive call wraps its argument in (object). BeginInvoke calls cast the delegate to Delegate and box each argument to object. Controls.Add calls cast controls that are already Control types. These casts make simple UI-marshalling code hard to read and hide what is really passed. I want the code to read as ordinary C#, with no unnecessary casts, while the runtime behaviour stays exactly the same: the same threading, the same keep-alive points and the same values reaching each handler.

The methods in LicenseControls all follow one pattern. When the target control needs invoking, they marshal a small lambda onto the UI thread with BeginInvoke. Otherwise they call straight through. Most of them then end with GC.KeepAlive. Each of those calls currently carries explicit conversions: the delegate instance is cast to Delegate, every trailing argument is cast to object, and `this` is cast to object before it goes to GC.KeepAlive. None of these casts does anything the compiler would not do on its own. A RichTextBoxDelegate, ButtonDisplayDelegate, ClearTextDelegate or SetErrorDelegate converts implicitly to Delegate. The params object[] parameter of BeginInvoke accepts the richTextBox, the message string, the button, the error provider and so on without help. GC.KeepAlive takes object, so `this` converts implicitly.

The one place where the cast does more than document intent is boxing. The BUTTON_TYPE and DISPLAYMODE enum values passed to BeginInvoke in PostButtonDisplay become object elements either way, boxed implicitly instead of explicitly. The element values and types in the args array are identical, so ButtonDisplayDelegate receives the same arguments. I will also check that removing the Delegate cast does not make overload resolution pick a different BeginInvoke overload. With a concrete delegate type as the first argument plus extra arguments, the only applicable overload is the (Delegate, params object[]) one, so the call binds the same way.

I am deliberately not restructuring anything else. That means no switching to Action-based lambdas, no removing the custom delegate types, and no dropping the GC.KeepAlive calls, even where they sit after the last use of `this` and look pointless. Some of the sibling panels call native helpers through m_pHelper, and a comment in one of them says KeepAlive keeps the object reachable until the native pointer has been used. Removing or moving those calls is a behavioural question, not a readability one. The same applies to the odd local shuffling in the method that hides buttons and pushes them onto m_buttonInfo, such as the separate key1 to key4 locals and the int round-trip on button1.Tag. That could be tidied, but it is outside this cleanup. The cast (int) (LicenseControls.BUTTON_TYPE) button1.Tag has to stay in any case, because it unboxes an object.

The same cleanup goes into the neighbouring files so the style is consistent. I drop the (Control) casts in Controls.Add in LicenseList, StandaloneNetworkPanel and ConnectToServerPanel, the (object) in their KeepAlive calls, and the (object) on DataSource and on the sender passed to dataGridViewServerList_SelectionChanged. I also drop the (IWin32Window) cast on FindForm(), since Form implements it, and button.Tag = (object) type, which is the same implicit boxing as before. One tree-node handler has a cast to TreeLicense immediately followed by `as TreeLicense`. That hard cast would throw on a non-TreeLicense tag instead of yielding null, so plain `as` is both cleaner and matches the null check that follows it.

Edge cases are thin. The null check on s_form before BeginInvoke stays as it is. Null arguments such as a null msgTxt go into the args array the same way with or without the cast. Casts that are required, like the (LicenseWizardData*) pointer casts and the enum conversions, must stay, or the code will not compile.

Tests should cover behaviour rather than syntax. Posting text from a worker thread should still append to the RichTextBox. PostButtonDisplay from a background thread should still apply type, text, Enabled and Visible. Hiding and then restoring buttons should round-trip them through m_buttonInfo. SetError should still reach the ErrorProvider across threads. A clean build without new warnings confirms that overload binding did not change.